Test comments in the AiAssistTests suite begin with short codes such as "D4:" and "P1:" that mean nothing to anyone reading the tests today. They should be stripped so each comment simply says, in plain words, what behaviour the test guards.

In AiAssistTests, the comments above CompletionDropsOnlyRestatedWords and RemovedShippedSkillStaysRemoved open with the labels "D4:" and "P1:". The sentences after the labels already say what each test pins down: a restated tail counts only from a word start of the typed text, and a shipped skill the user removes stays removed when settings are reread. The labels point to nothing a reader can look up, so they add noise and suggest some outside tracking list exists.

I drop only the prefix and capitalise the first word. The wording of each sentence stays as it is. Rewriting the comments or deleting them would throw away useful intent. Nothing runs differently, because only comments change. Other test files probably carry the same kind of prefixes and need the same pass, so I still need to search the project for them. No new test is needed.